When a DynamicRule fails, its message is meant to quote the rule it was given. Instead it shows the compiled delegate's type name, which says nothing about which condition failed. The message should show the readable rule expression so users can tell which rule was broken.

Today the DynamicRule constructor compiles the condition into _condition and then formats Message with _condition itself. That is a delegate, so the "Regra informada" part holds its type name instead of the lambda text. The existing comment says ClassDynamicRule does the same thing. That class probably has the same flaw and still needs a look, but here I only change this one. The original Expression still holds the readable form, and its ToString gives the rule text, so I format with condition.ToString() and keep the compiled delegate for evaluation.

There is one edge case. Validate formats Message a second time. A lambda whose text contains braces, such as an anonymous object or a formatted-string literal, would break that second string.Format or be misread as placeholders. I double every { and } before inserting the text. A test should cover a simple condition, where the message contains the lambda text. It should also cover a condition whose text has braces, checking that Validate does not throw and the braces appear intact.